The dialog layout code creates its three group boxes under the names g1, g2 and g3 and relies on comments ("Group 1", "Group 2", "Group 3 (STATE)") to say what each one holds. The names tell a reader nothing about which box wraps the loaded values, the values from the file, or the state text. I'd like these locals named after what they contain so the comments can go. The window must look and behave exactly as it does now.

The constructor builds a root TableLayoutPanel and adds three GroupBoxes to rows 0, 1 and 2. Their captions are "Načtené hodnoty", "Hodnoty ze souboru" and "STAV". It then puts _lvLoaded in the first, _lvFile in the second and _txtState in the third. The locals are called g1, g2 and g3, and only the comment above each one links the number to its purpose. Anyone reading the later Controls.Add calls has to scroll back up to learn which box is which. There's no bug here. The problem is readability, and the comments exist only because the names are too short to explain themselves.

I'll rename them grpLoaded, grpFile and grpState so they match the list views they hold (_lvLoaded, _lvFile) and the state textbox. With the new names the numbered comments say nothing extra, so I'll delete them. I'll keep the "OK button (no Cancel)" comment further down, because it carries real information. I considered turning the boxes into fields, but that would widen their scope for no gain, since nothing outside the constructor uses them. Plain locals are enough.

Every use has to change: the three declarations, the three root.Controls.Add calls, and the Controls.Add calls that add _lvLoaded, _lvFile and _txtState. Captions, Dock, Padding and row indices all stay the same, so the layout can't change. In another file I'm also renaming posledniAdresar to outDir in the save-confirmation message, which is the same kind of cleanup. A test here only needs to confirm that the project builds and that the dialog still shows the same three captioned groups in the same order.